The Advance Setup dialog and the Device Setup dialog each carry their own copy of the same camera list: the same four-column table (Device, IP Address, MAC Address, Result), the same rule for which checked cameras from the main list appear, and the same code for showing each device's result on its row from a background callback. Any fix or change to how that list behaves has to be made twice and can drift apart. Both dialogs should share one camera list with identical behaviour. Advance Setup should keep its buttons, and it should still show each device's reply below its result.

AdvanceForm declares its own ListView_Device with four column headers and builds them in InitializeComponent. Its constructor walks the checked items of the main list and asks DeviceManagerSingleton for each MAC address under Form_Type.ADVANCE. It adds a row tagged with the RemoteDevice only when the lookup succeeds, the login status is Ok and the protocol is device_ipcam2. The Send, Profile Access and Current Users buttons loop over the rows and cast each Tag back to RemoteDevice. UpdateResult is the callback for all three. It checks InvokeRequired and calls BeginInvoke because the device functions call back on pool threads. Then it writes the translated message into the row's Result cell at index 3 and appends the IP, the message and CommandResult to TextBox_Reply. DeviceSetupAdvance_Form has nearly the same block, except that it passes Form_Type.VIDEO_SETUP. That duplication is what I am removing.

I am moving the list into a CameraSetupForm base class that derives from Form. It builds ListView_Device and its columns in its constructor, translates the headers there, and adds the list to Controls. It provides ListCheckedCameras with the lookup type as a parameter. It also provides a collection of the listed devices, Cameras, and a shared UpdateResult that marshals to the UI thread and sets the Result cell. AdvanceForm then derives from it, calls ListCheckedCameras with Form_Type.ADVANCE, loops over Cameras instead of casting row tags, and hands UpdateResult to the device calls as before. The only part that belongs to AdvanceForm is the reply text. So the base exposes a virtual ShowResult that it calls after the row is updated, and AdvanceForm overrides it to append to TextBox_Reply. I considered a shared helper class or a user control. A base form is simpler here, because both dialogs already place the list at the same spot and the callback needs the form's own Invoke.

Ordering needs a check. The base constructor runs before AdvanceForm's InitializeComponent, so the list is still the first control added, as it is today. ClientSize and the other controls are still set by the derived form. The column headers are translated in the base constructor, so I drop them from TranslateFormLanguage. The window title and the Close button stay there. The translated message that ShowResult receives should probably be the raw one, since AdvanceForm still calls GetTransText itself; I should confirm the base passes it through untranslated.

One thing to check in the other form: Advance Setup's list is 560 by 150, but Device Setup's is 560 by 180. The base uses 150, so Device Setup's layout below the list probably needs adjusting, or the height needs to be settable by the derived form. The Windows Forms designer may also have trouble opening forms that inherit from a non-designer base. That is acceptable, but worth knowing.

Edge cases stay the same as today. A checked item whose lookup fails, whose login is not Ok, or that is not ipcam2 gets no row. With no rows, the buttons just clear the reply box. A callback that arrives for a device after the dialog is closed does not go through BeginInvoke today, since InvokeRequired is false once the handle is gone, and I am leaving that as it is. Matching the row by reference to the device object must keep working, so Cameras should be the same instances that are stored on the rows.

A test should confirm a few things. Only the checked, Ok, ipcam2 devices returned for the ADVANCE lookup are listed, and each row starts with "-" in Result. A callback from a worker thread updates the right row's Result cell on the UI thread. It also appends exactly one reply line with the IP, the translated message and CommandResult. The same listing with VIDEO_SETUP should give Device Setup its rows, and Device Setup should get no reply box.